The schema-validation error check in this reporter calls the error-list check as an extension method on the error lists. Other changes move that check into a static helper that is called directly. This property still needs to report schema validation errors from every source, just as it does today.

Today the property works out `noSchemaValidationErrors` from two sources. The first is any `MrtConfigErrorReporters` entry whose `ContainsSchemaValidationError` is set. The second is the `ConfigurationsErrorReporter`'s `MrtExceptionLog.ErrorList`, which is checked only when that reporter is not null. It then returns true if either that flag fails or this reporter's own `AnMrtMrtExceptionLog.ErrorList` contains a schema validation error. Both error-list checks use extension-method syntax. Because the helper is moving to a static `MrtExceptionUtils.ContainsSchemaValidationError` call elsewhere, those two call sites have to call it directly.

The logic should not change. The null guard on `ConfigurationsErrorReporter` stays in front of the call, so the short-circuit still protects it. I still need to confirm that the helper has the same semantics and takes the error list type as its argument. I also need to find any other callers of the old extension form. A test should cover each source of errors on its own: a config reporter, the configurations reporter, this reporter's own log, and a null configurations reporter.